The Pelralin client class has picked up small readability problems that make it harder to maintain. The API-key step of login uses throwaway names like `request2` and `api`. The upload code misspells its query-string collection as "paramters". The Logout doc comment says "Recieved". Some exception arguments in log calls carry needless parentheses, and the error-body helper spells out the full namespace of its error type. Please tidy these up so the code reads cleanly. Behaviour, log text and the public surface must stay exactly as they are.

Login first obtains a token. It then builds a second authenticated request to `_apiKeyUrl`, submits it as a GET for an `ApiKeyResponse`, and stores the key in `_apiKey`. It logs whether the key came back, fetches `ApiUrls` via `GetApiUrls()`, and finally raises `OnLoginStateChanged()`. The request and response for the key step are called `request2` and `api`. Those names say nothing about what they hold, and `api.ApiKey` reads oddly. I'll rename them `apiKeyRequest` and `apiKeyResponse`, matching the `response` used for the token just above. Both are locals that live only inside that block. The log message text stays byte-for-byte the same, and only the variable it inspects gets the new name.

In the upload path, the redirect URL is parsed with `HttpUtility.ParseQueryString`. The code sets `userApiKey` and `cameraName`, overwriting them or adding them when absent, then writes the collection back to `redirectLink.Query`. The collection is named `paramters`. I'll correct it to `parameters` in all four places it appears. Missing one would break the build, so the compiler catches any slip. The early-exit check on an empty or whitespace `RedirectUrl` keeps its log message and exception text as they are.

There are a few cosmetic fixes as well. In the `SubmitRequest` catch for `JsonReaderException`, the `exception` initializer wraps `response.ErrorException` in redundant parentheses. The `UploadPhoto` error log wraps `new InvalidDataException(...)` the same way. I'll drop both sets. Evaluation order and values don't change, and the method still rethrows `new Exception(response.Content)`. The Logout summary says "Recieved", which becomes "Received". I'm leaving the other wording in that comment and in the log strings alone, such as "Error occured". Changing log text could upset anyone who searches logs for it, and that isn't part of this tidy-up.

The one edit that needs real checking is `ErrorOf`. It currently names `QuabeVan.Models.ErrorResponse` in full in its return type, in the `DeserializeObject` type argument, and in the fallback it builds. I want the short name `ErrorResponse`. That only works if the file already brings `QuabeVan.Models` into scope. It also needs no other type called `ErrorResponse` to be visible, for example from RestSharp or a nested type in this class. I still need to look at the using directives and the rest of the file. If the import is missing, I'd add it. If the name is ambiguous, I'd keep the qualified form, because silently binding to a different type would change deserialization. The fallback behaviour stays as it is: when the content deserializes to null, `Message` comes from `StatusDescription` and `Description` is the numeric status code plus the description.

Nothing else in the project should need to change. All the renames are private locals or parameters inside method bodies, and `ErrorOf` stays private and static with the same signature once resolved. No public member, JSON shape or query key is touched.

For tests, this is pure refactoring, so the value is in pinning current behaviour. After login, `_apiKey` should equal the `ApiKey` from the mocked key endpoint, and the login-state event should fire only after `ApiUrls` is populated. `UploadPhoto` should keep existing redirect query values while overwriting or adding `userApiKey` and `cameraName`. An error reply with an empty or null body should still give an `ErrorResponse` built from the status code and description. An unparseable body in `SubmitRequest` should still throw with the raw content as its message.